The travel expense header model now uses camelCase property names for its header fields, with status as a string and the expense id nullable. This test still uses the old uppercase total amount property, so the test project no longer builds. It needs to set the claim total through the renamed property so the suite compiles and runs again.

This test builds an expense through TravelTests.Expense and then sets its total with e.TOTAL_AMOUNT = 385. It then fills in the travel, fare and lodging XML. TravelExpHDRMaster no longer has TOTAL_AMOUNT. The property is now total_Amount, still a Nullable<decimal>. The insert code already passes it to @TOTALAMOUNT, and the shared helpers already use it. So this one assignment is the only thing left here that refers to the old name. The fix is to point it at total_Amount with the same value. I could add an uppercase alias on the model to keep old callers working, but that would put two names on one field. Renaming the call site is cleaner.

Nothing else in this test needs to change. The XML detail setup uses the detail, fare and lodging classes, not the header. The string status and nullable id are already handled inside Expense. Other parts of the test file may still use old names, so I should search for them before building. What this test checks should stay as it is: 385 still reaches the stored procedure as the header total, and the test keeps asserting whatever it asserted before.